When a table's columns are validated against the system's SYSTCOL entries, lines the user has marked as deleted are still checked. A removed column whose logical name is no longer in SYSTCOL therefore fails validation and blocks saving. Deleted column lines should be ignored by this check.

Today the validation loop selects each line of rsTableColumn in turn. For every line it calls checkIntegrity.IsItemExist against SYSTCOL, keyed on APPSYSTNAME and COLNAME, using rsTable.fldAPPSYSTNAME and the line's fldCOLNAME_LOGICAL, and limited by strWhereClause. The loop ends at the first false result. A line in LineStateDeleted is checked like any other, so removing a column that has no SYSTCOL entry still produces a failure.

I will make the loop's result true for a deleted line before the lookup runs. The short-circuiting || skips the query and lets the loop continue, so the existing stop-at-first-failure rule and the do/while shape stay as they are. I will also update the summary to say "undeleted". The summary says the check returns false when there are no column lines. I'm not touching that part, but I should note that a section holding only deleted lines now returns true. The misavia counterpart gets the same guard against lsDeleted. Tests should cover three cases: a deleted line with an unknown name passes, an undeleted unknown name still fails, and a deleted line placed before a bad one does not hide that failure.